Code across the analyzers refers to OperationResultStatus members by names that no longer match the enum. The file writer uses Ok, while other files use Succeeded, success, Failed, Fail or Cancel. Every reference should use the current names so the project builds again and reports outcomes consistently.

This file's writer has two success exits, one in the outer routine and one in the local WriteFile function. Both return OperationResultStatus.Ok, and the error paths return OperationResultStatus.Error with the exception message. The enum's success member is now Success. Neighbouring analyzers are moving from Ok, Succeeded and success to that name, and from Failed and Fail to Failure. So Ok probably no longer resolves, and the likely fix is a straight rename at both returns. I keep Error as it is. I see nothing suggesting it changed, but it is worth confirming it still exists on the enum.

I prefer renaming every call site over adding an alias member to the enum. Aliases would let the mix of names keep drifting, and callers comparing status values would stay inconsistent. A build of the solution is the real check. A quick test should confirm that a successful write reports Success to the caller and a thrown exception still reports Error with its message.